Several test classes each carry their own private copy of the same two helpers. One reads a single value from the Timbres.mdb database in the data folder. The other answers the file dialog that the program opens, which is modal under Mono: it types a path into the dialog and clicks its Open or Save button. The copies have already drifted apart in names, timer intervals and how they detect that the dialog is visible. We want one shared version of each that every test can use, so later fixes only need to be made in one place.

Today RecherchesTests, AlbumsTests, CatalogueTests and BudgetTests each define a private Shared Lire that opens a Mono SqliteConnection on Path.Combine(Donnees.Dossier, "Timbres.mdb") and returns ExecuteScalar. The dialog helper exists three times. RecherchesTests has Dialogue with a 100 ms timer. AlbumsTests has ChoixFichier, which checks CommonDialog's private "form" field. ImagesTests has Dialogue, which reads "form" through FileDialog's Champ. All three then set the text of fileNameComboBox and click openSaveButton. The duplication is the problem, and the small differences make it hard to know which version to trust.

I am putting Lire into the Donnees module as a public function, since the tests already reach Donnees.Dossier there. Dialogue becomes a public class next to it, so tests can refer to both as Lire and Dialogue without qualifying them. For readiness I am keeping the RecherchesTests approach: Nom.FindForm() must be non-null and Visible. That depends only on the fileNameComboBox field and skips the separate private "form" field, so the only private fields it touches are fileNameComboBox and openSaveButton. I am settling on a 50 ms interval. The timer stops before it types, so a slow click cannot set the text twice. Dispose also stops the timer, so a test whose dialog never shows up does not leave it running. The tick handler guards against FindForm() returning Nothing, which covers a dialog whose form does not exist yet.

Then every private copy goes. The AlbumsTests calls that use ChoixFichier switch to Dialogue. Any call in ImagesTests or RecherchesTests that used its own Dialogue probably keeps compiling unchanged, but I should check them. The existing tests that choose a watermark image, choose an album image and save HTML are what confirm the shared helper still drives both the open and the save dialogs.